In the serialization code, two local variables have names that are hard to understand. In the XML reading path, the field lookup result is called `params_fieldInfo`. In the writing path, the attribute array is called `attrs2`. Neither name says what the variable holds. They should get clear names so the reader and writer logic is easier to follow and maintain, with no change in behavior.

In the reader, when an element isn't handled by the earlier branch, `objectsFactory.ExtractField(state.type, xmlReader.Name)` is stored in `params_fieldInfo`. It is null-checked, then used for `newType` and `state.field`. The `params_` prefix is unclear and hints at method parameters, which this is not. I'll call it `fieldInfo`. In the writer, `fi.GetCustomAttributes(typeof(ConductAttribute), false)` goes into `attrs2`. The loop then scans it for `NonSerializableAttribute` to decide `needSerialize`. The "2" suggests there is a first `attrs` somewhere, which is misleading. `conductAttrs` says exactly what the array holds.

This is a pure rename inside two local scopes, so only the uses within those blocks change. I still need to check that `fieldInfo` and `conductAttrs` don't clash with other locals in the enclosing methods, such as a `fieldInfo` declared elsewhere in the reader method. Otherwise the compiler will reject it. No behavior changes, so the existing serialization round-trip tests should pass unchanged. No new test is needed beyond a successful build.